On the sale return sheet, quantities entered through the size view do not price their lines. Lines it adds or changes are left without a discounted price or amount, so the sheet's total amount comes out wrong. Lines from the size view should be priced the same way as hand-edited lines, and the header's Quantity and Amount should stay correct.

Today DetailRowChangedDeleted only sums the lines' Quantity and Amount into the header through SumToParent whenever the dataset has changes. The per-line pricing (DiscPrice from Price and Discount, then Amount from DiscPrice times Quantity) probably lives in the line's edit handler. The size view adds and changes rows with that handler switched off, so those rows carry a quantity but a stale or empty amount, and the sum is wrong. Rather than reaching into the size view's path, I'll do the pricing in the row-changed handler itself, for Add and Change actions on rows that are not Unchanged. That covers every route that touches a row, and it mirrors the same fix in the sale send sheet.

DiscPrice is set only when it is zero and the computed price times discount over 100 (rounded to 4 places) is not zero, so a discounted price that is already set is kept. Amount is written only when it differs from DiscPrice times Quantity. This matters because writing a column raises RowChanged again, and the guards stop that from recursing forever. ToDecimal already treats null, DBNull and an empty string as zero. A test should send the size view an existing line's size plus a new size, then check each line's Amount and the header total: 200, 120 and 320.